Looking up a file's on-disk spelling is slow. Each time the front end resolves a path's real casing, it lists the whole folder again and compares every entry. With large media folders and many lookups this adds up. The lookup should list each folder at most once per run and then answer quickly, with the same results as today: the on-disk name when one matches ignoring case, otherwise the path as given.

Right now FileNameAsOnDisk takes the folder from AppPaths.DirectoryName, calls IO.Directory.GetFiles on it and walks the entries, lower-casing each one until it finds a match. That is a full directory scan on every call, and it probably gets called for many games against the same few folders. My plan is to keep a per-folder dictionary that maps each lower-cased file name to its real spelling. I build it the first time a folder is asked about and keep it for the run, the same way the folder index is kept. Lookups then become a dictionary hit.

I keep the current results. The first matching entry wins, so when two names differ only by case I skip duplicates with ContainsKey rather than letting Add throw. A miss still returns the original path. The trade-off is that files created after the first scan won't be seen, which matches how the folder index already behaves. A test should pin down three things: a mixed-case request resolves to the on-disk spelling, a missing file returns the input path unchanged, and a second lookup in the same folder doesn't rescan the folder.